When a purchase order has an amount but no adjustment recorded, the computed order value comes out as "0" instead of the amount. A missing adjustment should count as zero, so an order of 1000 with no adjustment shows 1000.

Right now PM_ACTUAL_BUDGET_VALUE is built by converting po_amount and po_adjust_amount with Convert.ToDecimal and adding them. A DBNull in po_adjust_amount makes Convert.ToDecimal throw. The surrounding try/catch then swallows the exception, and per the comment the value ends up as "0". The most common real case, an order with no adjustment, loses its whole amount. I want a null adjustment treated as zero while everything else behaves as before. A null amount or a non-numeric value in either column should still fall through to the catch and give "0".

The simplest fit is to check Convert.IsDBNull on the adjustment cell inline and substitute 0. I considered a broader helper that coerces both columns, but that would also change the null-amount behaviour, which I want to keep. I'll update the comment to state the new rule. Tests should pin down four cases: 1000 with null adjustment gives "1000", 1000 and -200 give "800", a null amount gives "0", and a non-numeric adjustment gives "0".